In the user-accounts form, the code that loads and searches accounts into DataGridView1 fills the DataTable through an odd, redundant cast of the data adapter to its base type. It makes two routine methods harder to read. The fill calls should read plainly, with no change in behaviour.

Two places fill a DataTable from a MySqlDataAdapter named cmd, then bind it to DataGridView1. One runs a plain SELECT against tbluseraccounts. The other adds a "@search" parameter wrapped in percent signs from TextBox1. Both call Fill through an explicit cast to System.Data.Common.DbDataAdapter. MySqlDataAdapter probably inherits from DbDataAdapter, so Fill(DataTable) is reachable straight from the adapter instance. That makes the cast noise that hides what the line does. I'll call cmd.Fill(dtbl) directly in both spots. Because the variable is typed by var as MySqlDataAdapter, the call should resolve to the same inherited Fill overload.

I'm not going to rename cmd to something like "adapter" or touch the query strings, since this is a small readability cleanup. The parameter handling, DataSource binding, and conn.Close() calls stay as they are. A quick check should confirm two things: loading all accounts still populates the grid, and a search on part of a username still returns only the matching rows.